The end-to-end test suites for the game are framed around "jobs": every file opens with "Jobs of …", and every test calls its shared helpers (starting a game, finding what is on screen, counting objects) through a class called JobSteps. The word doesn't fit what these tests do. They act as a player who opens levels, taps buttons and watches the screen. I want the helper naming and the file header comments to say that plainly, so a reader knows what a test exercises without first decoding the "job" idea. What the tests check must not change.

Today each test file in the suite (levels, play, menus, shop, and probably others) starts with a header comment such as "Jobs of a level's parts and the world around it". Each test reaches its shared helpers through the static class JobSteps. In this file that means JobSteps.NewGame() to get a disposable Game, JobSteps.Shown(name) to fetch a visible GameObject or null, and JobSteps.Count(name) to count live objects such as "Hint" or "TriggerExplosionGood". The tests themselves play like a person: they open level 1-6, move the rocket onto a trigger, run frames, and look at the cannon, the sun, the moon and the Earth and Mars mountains.

The problem is only the vocabulary. "Job" suggests a background task or a work item. It tells the reader nothing about a simulated player, which is what these steps model. A newcomer reading Assert.Null(JobSteps.Shown("TriggerGoodLeft")) has to find out what a "job step" is before the assertion makes sense. Naming the helper class after the player, PlayerSteps, makes PlayerSteps.Shown and PlayerSteps.NewGame read as "what the player sees" and "the player starts a game".

I'll rename the class outright instead of adding an alias such as a using directive or a thin forwarding class that keeps JobSteps alive. An alias would leave two names for one thing and keep the old wording in circulation. A neutral name like TestHelpers was another option, but it loses the framing of steps a player takes, which is the useful part. For the header comments I'll drop the "Jobs of" prefix and keep the rest of each sentence, so "Jobs of the menus: …" becomes "The menus: …". The list of what each file covers stays word for word.

Other code has to change with it. The helper class definition needs the new name. Every caller in every test file must switch over, including the non-obvious ones: ShopTests.AtUnlockPanel calls NewGame(noAds), MenuTests passes named arguments lang: and prepare:, and PlayTests uses Shown inside the lambdas it hands to WaitUntil. The member names and signatures of NewGame, Shown and Count stay as they are, so only the class qualifier changes. I still need to search the whole project for any leftover JobSteps reference, in files I'm not editing by hand and in comments or docs. A missed code reference breaks the build, but a stale comment would quietly keep the old term alive.

There are few edge cases because nothing about behaviour changes. Shown still has to return null for objects that are hidden or destroyed, because assertions like Assert.Null(PlayerSteps.Shown("MoonTexture")) depend on that. Count still has to count the same objects. The frame counts, level numbers, the 34-vertex moon-glow mesh check and the ambient-light comparison in the background test all stay unchanged. If the rename touched any of them, it would be a real change hidden inside a cosmetic one.

Checking the result is mostly a matter of the existing tests themselves. The whole suite should compile with no JobSteps reference left and pass exactly as before, with the same tests and the same assertions. No new test is needed, because the goal is clearer naming with identical coverage. The only signal I'm watching for is a failure that would show a caller was missed or a helper's behaviour was accidentally changed.